Choosing the land-modem connection option on the main form does not hide the download group, as choosing the modem or GPRS options does. The form should react to the land-modem option in the same way, so users don't see download controls that don't apply to that connection.

Today btnGPRS_CheckedChanged already tests btnLandMod.Checked alongside btnModem and btnGPRS before hiding grpDownload. But its Handles clause lists only btnGPRS.CheckedChanged, so toggling btnLandMod by itself never runs the check. I will add btnLandMod.CheckedChanged to the same Handles clause. That is simpler than writing a separate handler that copies the logic, and it keeps one place deciding whether grpDownload is visible. These are probably grouped option buttons, so a switch fires the event on both the old and the new choice. That is harmless, because the handler reads the combined state of all three options rather than the sender.

I am also renaming btnParamSettings_Click_1 to Button2_Click. It has no Handles clause, so any wiring must come from elsewhere, and I still need to check that whatever refers to it uses the new name. A test should confirm that selecting the land modem hides grpDownload, and that going back to local triggers whatever the handler's other branch does.